Floating objects that have no rigidbody bob far too fast, and how far they move depends on the frame rate. The non-physics path should move at the same sine velocity the rigidbody path uses, so that motion looks the same on any machine and matches the physics case.

In FloatingObject, the rigidbody branch sets velocity to Mathf.Sin(Time.time * speed) * height * Vector3.up. That value is units per second, which the physics engine integrates. The transform branch passes the same expression straight to transform.Translate, so each frame moves the object by a whole second's worth of velocity. The bobbing therefore grows with frame rate and is much larger than height suggests. The fix is to scale the displacement by Time.deltaTime so Translate applies velocity times elapsed time. The existing timeScale > 0 guard stays. With deltaTime it is now partly redundant, because deltaTime is zero when paused.

Another option would be to set the position from a sine offset around a stored base point. That would change the semantics more than needed. Scaling by deltaTime keeps both branches describing the same velocity, and I'll update the doc comment to say so. A test should check that total displacement over a fixed simulated time is the same at different frame rates.